The rank-change window on the mission scene has no tests. It is the debug window where two counter digits pick a rank and OK jumps the save to that rank. It touches a lot at once: player rank and stats, cleared missions, build data, rooms and the mansion floors. A regression in any of those goes unnoticed today. I want tests that turn the digits, press OK, and check that everything is rebuilt for the chosen rank. They should also check that out-of-range ranks are marked and refused. The tests need a scene they can set up quickly.

The shared test helpers already set up several scenes: a mission scene through `MissionScene.Build` with rank lists and build data, an achievement scene, and a full mansion in the mansion helper. Nothing assembles the rank-change window. That window needs the mission scene plus a working piece of the mansion, because OK probably hands the new rank to `MansionFloorCreator` to redraw floors and rooms. So I'm adding one more fixture class next to `AchievementScene`. It exposes the digit texts, their counter buttons, the OK button, the window and the top image.

I could reuse the full mansion fixture, but it builds far more than this window touches, and its parts would only overlap these. A small mansion is easier to reason about in assertions. It needs a `MansionDataKeeper`, a `MansionRoomCreator` with weapon, tool and armor room lists, and a `MansionFloorCreator` wired to a floor prefab, a canvas scaler, a build effect creator and a cloud creator. I'll say in the doc comment that it overlaps the mansion helper's scene, so nobody wonders why there are two.

The room prefabs need care. A room's max level probably comes from following `MansionLevelUpAccessor._levelUpRoomObject` down the chain. So Weapon1 points at Weapon2, which gives a weapon room that can reach level 2. The tool room and the floor get no accessor. The floor also needs an `Image`. The floor creator wants entrance, roof-top and various parent objects. I'll make twelve empty prefab parts inside `Engine.Asset` and slice them with `GetRange`, so none of them live in the scene.

The build data gets three ranks. Rank 1 builds a weapon. Rank 2 builds a floor and a tool. Rank 3 builds armor. Choosing rank 3 should then clear all of ranks 1 and 2, mark the rank-2 build as built, and leave two floors. Ordering matters for wiring. I keep the mansion object and the clouds inactive while I fill in private fields, and activate the mansion only afterwards, so its Awake/Start see complete references. The top image gets an "OldFloor" child so a test can see the old floor removed. `floors.Parent` and `s.Ok.TopImage` both point at it.

The counter itself is two `Text`s, ones first, each carrying a `RankChangeCounterButton` tied to a shared `RankChangeCounterOver`. That component gets the rank list, probably so it can tint out-of-range values. OK's `VisibleGameObject` disables the window. The digits start at "01", and the build level is passed in.

The tests should pin these things down. After stepping the ones digit up twice to 3 and pressing OK, the rank pref is 3 and `PLAYER_MAX_HP` follows it. The three earlier missions are cleared and four missions are counted. The rank-2 build is saved and the floor pref is 2. The rooms on floor 1 are the weapon at level 2 and the tool at level 1. The window closes, the mission window shows "0/1", OldFloor is gone, "MansionFloor2" is registered, and a Weapon2 clone exists. There is one known engine complaint, "Cannot set the parent of TopImage", which comes from the floor creator's parenting. That belongs to the mansion code, so the test tolerates only that message. A second test covers the digits. They wrap from 0 down to 9 and back. Out-of-range values such as 0, 14 and 5 turn red, and OK refuses them, so the rank stays 1 and the window stays open.